When the change manager saves and restores the nominals of a VW feature's commands, only lines and other features that keep their nominal point and vector under the specified nominal data in machine coordinates come back correctly. Vector points and VW hits are written somewhere else: point and vector go under data set 100 in coordinate system 13. Their nominals are never read from there, so restoring them loses what the writers put and can write meaningless values back. Every feature command, whatever its kind, should get its nominals back exactly where its writer put them.

Right now ChangeManager_FeatCmd.ReadNominals walks every feature command and calls GetData twice: once for FDATA_POINT and once for FDATA_VECTOR, both under DATASET_NOMINAL_SPECIFIED and CS_MACHINE. It stores the pair in _Nominals as a two-element PointData array. RestoreNominals then puts index 0 back as the point and index 1 back as the vector in that same place, and calls ReDraw. It ignores the return value of GetData, so an empty PointData gets stored and written back whenever nothing was there.

That works for lines, since their writers use the specified nominal in machine coordinates. Vector points and VW hits are different. Their writer puts the point as type 0 and the vector as type 1, both under data set 100 and coordinate system 13. So ReadNominals never sees those values, RestoreNominals never puts them back, and the pair it does write back to these commands may well be nothing.

I'm not going to special-case by OBTYPE. I'll keep a small shared table of places to look, each one a data type, data set and coordinate system triple. The two existing specified-nominal/machine entries come first, then type 0 and type 1 under 100/13. Values 0, 1, 100 and 13 don't seem to have named members in the enums I use, so I'll cast them with CType and put a comment next to the table saying where they come from. For each command I try every place and keep only the ones where GetData returns True. I store each as the index into the table plus the data. RestoreNominals then writes back exactly what it found, to exactly where it found it. Branching on command type would tie this class to a list of feature kinds. Probing every place lets the command itself say where its data lives. It also fixes the quiet habit of restoring empty data that was never read.

Edge cases. A command where no place answers gets an empty list, so it is only redrawn and nothing is written. A command might answer in both sets of places. Then both get restored, which does no harm because each value goes back where it came from. The writers' helper uses "A0" as the pointer/arm string for the 100/13 data, but I pass "" as before. I need to check that GetData still succeeds and returns the same values with "" for vector points. If it doesn't, the lookup will just miss and nothing gets restored for them. The order of writes during restore follows the table: point before vector, and the machine set before the 100/13 set. That matches the old point-then-vector order.

The _Nominals dictionary changes its value type to a list of (Place, Data) tuples. Nothing outside the class should depend on it, since it's private. I'll update the class summary so it says the nominals are kept where their writers put them and that restore puts back what it found.

The test should build a line and a vector point, writing each one the way its writer does. The line gets the specified nominal in machine coordinates. The vector point gets types 0 and 1 under 100/13. The test then reads, overwrites both commands with other values, restores, and checks that each command's original point and vector come back from the place it was written. It's worth adding a move command to the same test and running ChangeManager_Move's ReadNominals and RestoreNominals on it, so the moves' saved XYZ is pinned alongside the features. A comment in the list also confirms that non-feature commands are still skipped.